When an agreement that already has a contract program linked to it is opened from the contract list, the agreement card does not show that program in its programs list. Users cannot see which programs an existing agreement covers. Opening such an agreement should list each stored link, with the program's name visible in the row. There should also be a test covering this.

Existing tests around saving agreements check that adding the same program twice to one agreement is refused through AgreementLinkContractPrograms. Nothing yet covers the reverse path: an agreement record written straight to the store, with an IDES.AGREEMENT_LINK_CONTRACT_PROGRAM row already pointing at it, then opened from the contract list. The card probably fills programsListView only from links added during editing, or its loading skips links that already exist. The fix most likely belongs in AgreementForm's load path, which should read stored links for the agreement's key and build the list rows from them. The program's display name comes from the linked warranty program. Building rows in one place for both new and loaded links is better than a separate loader that could drift apart.

The test sets up a subject with issue and end dates covering 2026, a contract program whose warranty program is named "Стоматология", and one link with a TariffPercent of 5. It writes the agreement directly through DataStore, opens it, shows the form, and asserts there is exactly one list item whose third column is the program name. This also guards against duplicate rows when loading.